Every result and alias class carries the same boilerplate XML summary on its parameterless constructor, saying it holds identity and defaults and that the result manager creates the class through it. This repeated text adds noise and says nothing specific. Drop it so the constructors read cleanly.

The parameterless constructors in the result and alias classes each have an identical summary comment: "Identity and default settings of the alias (or result); the result manager creates it through this constructor." Examples include PercentageElongationAfterFractureResult, the UpperYieldAlias subclasses, MOE, Work and AverageResult. The constructor's base call already spells out the identity and defaults: display name, categories, description, Guids and dependency ids. So the comment only repeats what the code shows, and copying it into every class adds clutter without telling anyone anything new. I am removing the comment rather than writing a tailored summary for each class, because a per-class summary would just restate the base arguments again.

This is a comment-only change, so the constructors, base calls and attributes do not change. The same removal needs to go through all the sibling result and alias files so none still carry the text. If the build turns on missing-XML-doc warnings or treats them as errors, that needs a check, because public constructors would lose their docs. No behavioral test applies, and the existing result tests should pass unchanged.